Loading a repository resource with deep load, and saving a resource that replaces its file, need to work again now that the link and file lookups take explicit filter arguments. Deep load should return exactly the platforms, key opinion leaders, events and activities linked to the resource. A save that brings a new upload should find the files already stored against the resource, so the old file is dropped. Deleting a resource inside its transaction should go through this service's own delete path. Without this, resources come back with missing or wrong links and stale files are left behind.

Today the deep branch of `GetByPrimaryKey` fills `ResourcePlatforms`, `ResourceKeyOpinionLeaders`, `ResourceEvents` and `ResourceActivities` by calling each link service's `GetByForeignKey` with only the user and resource ids. The lookups underneath now take more than that. The event data access method, for example, takes event id, document type, search text and a `CanAdmin` flag, and sends the document type, search and admin arguments through a shared resource filter that also receives the auth user. The two-argument calls probably no longer match what these services expose, or they bind to an overload with a different meaning. So I make every argument explicit.

For platforms I pass a zero second key. For the other three links I pass zero for the second key and for the document type, null for search, and -1 for `CanAdmin`. I read -1 as "don't filter on admin" and zero as "no key". I should confirm that with how `Key` and `Flag` treat those values. If zero were taken literally as false, the deep load would hide rows.

The same applies to the save path. When the save is not a creation, the current files are found with `CSFile().GetByForeignKey(AuthUserID, -1, ResourceID, 5)`. These are the files that every file except the newly referenced one gets queued for deletion against. I extend that call with a null search and -1, so it matches the wider signature without narrowing which files it finds. On creation the list stays empty, as before.

In the transactional delete, `base.Delete(...)` skips any override this class has for the overload that takes `cnnTx`. Calling plain `Delete` lets this class's version run. I still need to check that this overload is not the method I'm calling it from, or it would recurse.

A test should do a deep save with platforms 1 and 2, key opinion leader 5, event 7 and activity 9, then reload with deep load and assert exactly those ids. It should also check that the uploaded file moved to the destination folder and left the upload folder, and that its MD5 is recorded. A second save with a new upload should delete the old stored file.